Across the game scripts, local variables and parameters carry cryptic one-letter or misspelled names. Examples are x/y/z in the main-menu weapon stats text, w8, v, k, and critDamageAmout. They make the code hard to read and review. Give them descriptive, correctly spelled names throughout, without changing what players see or how damage, healing or weapon deletion behaves.

In MainMenuStats, the weapon block builds three formatted strings called x, y and z and joins them with newlines into UIMainWeapon.text. The first holds the rarity name, weapon name and upgrade level. The second holds the min–max damage and hit rate, and the third holds crit chance and crit damage. Nothing about the output is wrong. The names just say nothing about what each line holds, so anyone changing the layout has to read every format string to find the right piece. I'll rename them weaponName, damageAndHitRate and critical, keep the format strings and the concatenation order exactly as they are, and leave the surrounding labels alone.

The same cleanup belongs in the other scripts. In MAIN_VAR, w8 in DeleteWeaponByEQID becomes deletedWeapon, the misspelled critDamageAmout in the damage calculation becomes critDamageAmount, and v in the base-stats refresh loop becomes baseStats. In both ShowEQInfo and ShowShellOptions, the percent-suffix variable k becomes unit. In MonsterEngine, the HealPercent parameter v becomes percent. Every use of a renamed local has to be updated with it. The critDamage field must still be set from the renamed crit variable. The parameter rename doesn't affect positional calls to HealPercent, but I should still check for named-argument callers. A test only needs to confirm that the displayed strings are identical and that the crit damage value is still passed through.